The Esc-to-abort confirmation in the recalculation loop passes its third argument to the yes/no decision prompt with a redundant nullable cast on a literal false. The call should be written plainly, consistent with how the prompt is now called elsewhere, with the abort behaviour left exactly as it is.

When the last key is Esc, the loop asks the ProgiTN_decyzja prompt "Czy mam przerwać ?", passing the current RET_Czy_ESC_ as a nullable bool and a literal false cast to bool?. It then copies Odpowiedz back into RET_Czy_ESC_ and calls ProcessKeys(true). The cast on the literal adds nothing, probably because the third parameter of Run has changed or is being tidied in the other files, so I drop it. That matters only if the parameter is a plain bool or has an overload that accepts false directly, and I still need to check Run's signature so that overload resolution does not pick a different method.

I keep the cast on RET_Czy_ESC_ because that value is a variable and its typing may matter. The message text, the flow after the prompt and the ProcessKeys call stay unchanged. A test should pin down two things: pressing Esc still shows the prompt with the same default, and the answer still sets RET_Czy_ESC_ and so controls whether the loop aborts.